On the native video player page, the layout never settles in portrait: the page keeps re-laying itself out instead of resting at half the screen width and height. Portrait should settle at half size, while landscape and square sizes keep filling the screen.

In LayoutChildren, the video player's WidthRequest and HeightRequest are first set to the full App.ScreenWidth and App.ScreenHeight on every pass. The orientation branches then overwrite them. In portrait, each pass changes the size from full to half and back, and every change to a size request starts another layout. So the cycle probably never ends. A square size falls through both branches and keeps the full size from the unconditional assignment.

Rather than guarding each assignment with an equality check, I'll drop the unconditional full-size assignment. I'll add a final else branch that gives a square size the full screen, so each pass sets each size exactly once. I'll update the comment to match. The sizes still have to be set before the base pass. A test should lay the page out at 360 by 640 and check that layout finishes within a timeout. It should also check that the first child of the content ends at 180 by 320.